The polyline placement check cannot pick the outdoor unit that carries a Large PAC or LC system's checks. The selection relies on PAC and LC identifiers that this class does not have, and it matches on the master's code rather than on the unit type. The check should select the first outdoor unit of the right type, and otherwise keep the typical outdoor unit.

Inside the connection rules of the polyline check, the loop over outdoor units keeps units whose `s.Master.Code` equals `PAC_CODE`, or `LC_CODE` when `_activeSystem.isLargePACLC` is True. If any match, the first becomes `targetOutdoorUnit` and the loop exits. Otherwise the typical outdoor unit stays the target. The two names are not declared in this class, so the code probably does not build here. Comparing `Code`, an identifier of the master row, is also the wrong test for "a PAC outdoor unit". What separates PAC from LC is the unit's type, so the filter should compare `Master.TypeEnum`.

I will declare `PAC_CODE` = 1 and `LC_CODE` = 2 as private constants on `SPGDSSdoWrapper`, with a comment saying they are outdoor unit `TypeEnum` values. The comment will also note that `isLargePAC` is never True in this product, which is why the values are fixed and not read from master data. I could look for a shared enum to reuse instead, but I would have to check whether one exists with these values. The `If`, the `Any`/`First` selection and the fallback stay as they are. A test should cover three cases: a Large PAC system whose outdoor unit has `TypeEnum` 1 becomes the target, an LC system picks the unit with 2, and with no match the typical outdoor unit remains the target.